The networking code in WebManager mixes two JSON types. Socket request packets and parsed server responses use `SocketJSONObject`, while the project is standardising on `JSONObject`. Keeping both means duplicate code paths, conversions between them, and confusion about which type a handler should expect from `e.data`. The PvP, post-gift, login, guild, ads and user-info request/response code in WebManager should all use `JSONObject`. The packets sent to the server must keep exactly the same shape: the same `pN` names, the same `arg` order and the same field keys. Response parsing must behave as it does now.

In this part of WebManager every request follows one pattern. It creates a `SocketJSONObject` of type OBJECT, adds a `pN` field with the packet name, and attaches a `SocketJSONObject` ARRAY under `arg`. It then appends the account ID and any other parameters. `SendPvpAction` goes further: it builds nested objects and arrays for target slots, damage, crit, miss and buff targets. The receive handlers read the response with `e.data.GetField(...)` and keep the result in a `SocketJSONObject` local. They then index it (`pInfo[0]`), test it as a bool (`if (list)`), compare it with null, and call `ToString()` before `int.Parse`.

The need is consistency. The other WebManager partials, such as login, user info, guild and ads, are moving to `JSONObject` at the same time, and `e.data` is probably expected to hand back `JSONObject` from now on. If this file keeps `SocketJSONObject`, it either stops compiling against that field type or needs conversions at every boundary. The cleanest result is one JSON type used end to end for socket traffic.

I could add a `using SocketJSONObject = JSONObject;` alias, or a thin wrapper class, and leave the call sites alone. That would keep the old name alive and hide which type is really in use, which works against the point of unifying. A conversion helper would add serialise/parse round trips on every packet. Because both types expose the same surface used here (`Type.OBJECT`, `Type.ARRAY`, `AddField`, `Add`, `GetField`, the integer indexer and `Count`), a direct type substitution is the honest change. That covers the explicit declarations, the constructor calls and the `var` initialisers in `SendPvpAction`. No logic changes.

The edge cases are about API parity, not behaviour. `if (list)` in the AI match search handler relies on an implicit bool conversion, so `JSONObject` needs one with the same meaning, probably "not null". The `AddField` and `Add` calls pass ints, enum casts and whatever types `cmd.targetEnemy`, `syncHP`, `syncMP` and the damage, crit and miss list elements have. Each of those needs a matching overload that serialises the same way, otherwise a value could come out as a different JSON type. `GetField` returning null for a missing key matters for `BeforePvPInfo`, `StartInfo` and `PvPInfo`, which are null-checked before use, except for the `PvPInfo` read in the PvP info handler, which is indexed directly. `ToString()` on a numeric field must still yield a plain number for `int.Parse`.

Beyond this file, every other reference to `SocketJSONObject` in the project needs a look. That includes the other WebManager partials, the socket layer that builds `e.data`, and anything that emits the assembled `data` object. Otherwise a mixed pair of types would still have to meet somewhere. After the sweep I should search for leftover uses before deciding whether the old type can be retired.

A test should pin down the wire format. It should build `getpostgiftall`, `startpvpmatch` and especially `pvpaction` with a populated `ActionCommand`, then check that the serialised string matches what the old type produced, with the same key order, number formatting and nested arrays. On the receive side, it should feed canned responses with present and missing `PvPInfo`, `BeforePvPInfo`, `SearchInfo` and `StartInfo`. It should then assert that the UserInfo fields such as `IsDuelJoin`, `DuelScore` and `DuelUseCount` are set the same way, and that missing sections are skipped without errors.